Tidy this form's code without changing what it does. Finding the program folder takes three steps through throwaway locals, opening the settings dialog uses a needless cast, and the timer handler declares a variable it never uses. The clutter hides the real logic.

Right now the form's startup code gets the entry assembly into myAssembly, copies its Location into fileName, and only then takes the directory into dirPath. Neither local is used again, so I can fold all of it into one GetDirectoryName call on Assembly.GetEntryAssembly().Location. The paths built from dirPath, smtpconf.ini and SmtpPn.bin, stay as they are. When Form2 opens, ShowDialog gets this cast to IWin32Window. A Form already implements that interface, so the cast adds nothing and I drop it. In timer1_Tick, dw is declared and never used, probably left over from earlier code, so it goes. Only the unused local goes. I keep ret.

The sibling file makes the same path-building fold in its ini read and write routines. It also inlines mailOff[ch] and encodeType in its display code. So the style matches across the project. No behaviour should change: the same directory is resolved, the dialog still opens with this form as owner, and the timer logic is untouched. There is nothing new to test. A build, and a check that the ini is still found next to the executable, will cover it.